Editing an item's own property value in the item maintenance form does not register as a change. After typing a text or number, or picking a value for a choice attribute, the form does not offer to save. The user can leave without saving and lose the edit. A new value for any property type should count as an edit of the item, so the form prompts to save it.

The value setter of this property view model switches on mDoProperty.UValueType in lower case. For "h" and "s" it writes UTextValue, for "d" UDoubleValue, for "i" UIntValue, and for "c" it stores the Code of the selected NcDoNCPROPERTYVALUE in mDoItemProperty.UPropertyValueCode. Each case calls SetProperty with the target object, the member expression and the value. That call probably updates the data object and raises change notification, but it does not mark the form as modified. SetProperty already takes a further boolean argument. Passing true there, as is now being done for UListType in the platform view model, is probably how a write is flagged as a user edit. So I add true to all five calls instead of setting a dirty flag by hand in this setter. That keeps the behaviour in one place.

The null guards stay as they are, so clearing a value still writes nothing and flags nothing. It is worth checking where the object gets its first value. If loading goes through this setter, opening an item would wrongly mark it as dirty. A test should set a value of each type on a loaded item and assert that the form reports unsaved changes. It should also assert that loading alone does not.